The project-manager toolbar in the map view still calls two toolbar helpers by their unclear short names. One is the static button factory on ToolbarExExtensions. The other is the call on a CheckButtonEx that sets its checked state. Other code now uses the descriptive names CreateButton and CheckButton. This toolbar should use them too, so it builds against the renamed helpers and reads clearly, with no change in behaviour.

Right now CreateToolbar makes the menu button with ToolbarExExtensions.ym7, passing four resource-string arguments. It seeds the highlight toggle with highlight.yB7, using QvxApp.Settings.Maps.PMHighlightSelectedInMap. Those short names say nothing about intent. Elsewhere the same helpers are being called as CreateButton and CheckButton: the planning toolbar, the map toolbar and the Xplorer toolbar all switch over. So this file probably stops compiling once the old names go, and it has to move with the rest.

The fix is a straight rename at the two call sites. The arguments stay the same, and so do the click handler that rebuilds the project menu, the _editSelectedInPmOnly button, the empty _projectLabel, and the GroupedButtonToolbar at 0.85f. I am not adding a wrapper or alias that keeps the old names alive. That would leave two spellings for one helper, which is what the other files are getting away from.

Other callers of ym7 or yB7 in files not touched yet still need a search. The behaviour to check stays small: the toolbar still shows the menu button, the highlight button starts in the saved PMHighlightSelectedInMap state, and clicking the menu button still opens a freshly built project menu.